Several local variables in the GIS data XML reader have generic names such as `list` and `text`, which hide what they hold. Rename them so the code says what each one is, making it easier to read and review. Behaviour must not change.

In the routine that walks the root element's children, `list` collects the `GisRecordModel` objects produced by `ReadGisRecordModel`. Null results are skipped and the collection is returned. In the string branch of the value reader, `text` starts as an empty string, takes the raw `value` when it is not null or empty, and is then stored as the `Value` of a `GisRecordValueStringModel`. Neither name tells a reader what the variable holds. The same generic naming shows up in the feature and template workers, so I'm renaming to purpose-driven names across those files together: `records` and `stringValue` here, and things like `zones`, `datums` and `gisName` elsewhere.

This is a rename only. The null check, the empty-string default and the return value all stay as they are, and both variables are local, so nothing outside these methods is affected. I'll leave the stray empty statements alone so the change stays focused. An existing test, if there is one, should still pass unchanged. It should check that null records are skipped and that an empty or missing string value comes out as an empty string.